The request extension helpers (the ajax check, site URL building, scheme choice and base-domain trimming) are hard to maintain in their current form. The file leans on newer language shorthand, relies on System.Linq being imported implicitly, hides its configuration array at the top among constants, and says little about how the public methods behave. I want this file tidied into the plainer style used elsewhere, with its dependencies explicit and its public behaviour documented, especially that a null request throws. Nothing a caller sees should change: the same URLs, schemes and exceptions as today.

Today IsAjaxRequest throws an ArgumentNullException for a null request. It returns true only when the X-Requested-With header equals "XMLHttpRequest" exactly. GetSiteUrl joins a scheme, Utils.GetAppName() and a base domain. GetScheme reads TG_INSTANCE, lowercases it with ToSafeLower, and returns http only for "admin" or "my". GetBaseDomain splits Host.Value on dots and keeps the last two labels when there are more than two. Nothing here is broken. What I am after is readability, consistency and explicit dependencies.

I will keep every behaviour and change only the form. The null and header checks become plain == and != comparisons. The parameter name in the exception stays "request", so the exception message is identical. The configuration array becomes a private static readonly field at the bottom of the class, written with explicit new string[] syntax instead of a collection expression. Both Contains and Skip/ToArray come from Enumerable, so I add using System.Linq to make that dependency visible rather than implied. I also give the locals clearer names (instanceName, domainName, urlParts) and call GetBaseDomain(request) directly instead of through extension syntax.

The comments need care, because they are where behaviour is actually recorded. I will add XML docs to IsAjaxRequest saying it throws on null instead of returning false. In GetScheme I will state that an unset variable also gets https, which depends on ToSafeLower tolerating null; I should confirm that. In GetBaseDomain I keep the point that any port stays glued to the last label, so "a.b.example.com:5000" yields "example.com:5000". Shorter hosts pass through whole, as before. I will drop the inline "exactly equals" comment on the header check, since the comparison itself says it.

Tests should fix behaviour so the rewrite can be trusted. A null request should throw ArgumentNullException with ParamName "request". A header of "XMLHttpRequest" should return true, and any other value or a missing header should return false. TG_INSTANCE set to "ADMIN" or "my" should give http, while unset or another value should give https. A host of "a.b.example.com:5000" should produce scheme://app.example.com:5000, and a single-label host should be kept as is. I will also check whether other copies of these helpers exist elsewhere and should get the same treatment.